When a Crow video camera's configuration is loaded and its page or zone view model is built, the camera's stored settings are overwritten with factory defaults. The fix should keep real loaded settings, and give defaults only to cameras that have none.

Both the Lun11M and Lun11Mod5 camera view models assign a fixed block of values when they are built. That block sets Sharpness, Contrast, PetFilter, Resolution, PictureRate, GainControl, HoldOffTime, JpegMode and the other flags. Those setters write back into _CameraSettings. So a camera read from the device loses its packed value, here 0x12345678, the moment the view model exists. The region is meant only for bits "not initialised in the configuration," so I will run it only when _CameraSettings looks unset, meaning 0 or uint.MaxValue (erased memory). I could clear single bit fields instead, but the whole word is what the device treats as "never configured," so checking the word is simpler.

Tests need to pin down both paths. In the Lun11M wireless zones test, a loaded camera with a set StateMode keeps its exact CameraSettings when its group is shown. Picking a fresh camera number there must still produce a non-zero default. The Mod5 test should check the same keep-the-value behaviour for the standalone CrowVideoViewModel.